When the token request is refused (for example, a wrong client secret), opening the source database still goes ahead with an empty token. The later reads then fail for an unclear reason. The open should fail at once and report the token service's own error text, so the cause is visible.

Right now OpenSourceDatabase calls token.GetToken with a ref string and ignores what it returns. It then stores whatever came back, possibly still empty, in AppSetSrv.Instance.AppToken and carries on. A refused secret never reaches the caller as a failure. The error only shows up later, far from its cause, as failed Graph calls. I'll use GetToken's result, taking the token as an out parameter. On failure I copy the token object's last error into _LastError through its GetLastError and return eFAILED before anything is stored. That way GetLastError on the server carries the refusal text, such as the AADSTS code, and nothing has to be rewrapped here. I still need to check that GetToken's signature is changed to match.

The interface also gains GetContactAt, so the class has to provide it to compile. Contacts here are read in order only, so it throws NotImplementedException. A test should open with a wrong secret, expect eFAILED, and check that the last error contains the service's code.